The player's screen dump lists shown nodes, the state, and the counter's values, but it does not say which song is playing. Tests driving the game as a player cannot check music. The dump should also report the current song's title, or that no song plays.

Screen() builds its text from every shown node of the screens, popups and counter. It ends with a summary line holding Controller.state, score, best, currency, level and level progress. The songs controller, reached through Controller.controllers.songs, is never consulted, so a test that reads the dump has no way to see whether music started on the menu, kept going in a run, or stopped.

I add a "song" field after progress on that same summary line, so existing assertions that match by substring still work. It reads songs.source.isPlaying. When that is true it prints GetCurrentLevel().title, and otherwise it prints "off". Keying on isPlaying rather than on the selected index means a song that is only selected but not audible shows as off. I update the doc comment too. A test should probably pin "song off" when the source is silent and the title while it plays.